In PoliticBuildingPicker, the per-frame cache that both pickFar overloads share lives in fields called lastFrameCount2_ and targetCache2_. They sit beside lastFrameCount_/targetCache_ and lastFrameCount3_/targetCache3_. The numeric suffixes say nothing about which pick method owns which cache, so a reader has to trace the code to find out. Give the far-pick cache fields names that say what they are for. The picking behaviour, including the one-result-per-frame caching, must stay exactly as it is.

Both pickFar overloads, the one that takes only a cursor position and the one that takes a RaycastHit array for removal from the building detail view, start with the same check. If lastFrameCount2_ equals Time.frameCount, they return whatever targetCache2_ holds as a PoliticBuilding. When a hit building passes isHit on the texture coordinate, they store it in targetCache2_ and set lastFrameCount2_ to the current frame. The cache is a WeakReference, so it does not keep a destroyed building alive. Nothing is wrong with this logic. The problem is the name: "2" does not say that the pair belongs to far picking, and it is easy to mix it up with the unsuffixed pair or the "3" pair.

I will rename the pair to farLastFrameCount_ and farTargetCache_ and update every read and write in both overloads. The initial values stay the same: -1 for the frame count and a WeakReference to null. I am deliberately renaming only this pair. lastFrameCount_/targetCache_ and lastFrameCount3_/targetCache3_ keep their names for now, because I have not checked which methods use them, and a partial, clearly scoped rename is safer than guessing. I also leave the two overloads sharing one cache. They probably both run against the same cursor in a frame, and splitting the cache would change behaviour, which this work must not do.

These are private fields, so no other file should refer to them, though a quick search for the old names is still worthwhile. Tests should confirm that behaviour is unchanged. A second pickFar call in the same frame should return the cached building without raycasting, and a call in the next frame should raycast again. A hit through one overload should still be returned by the other overload within that same frame.